The FedEx ship request manipulators use a scattered set of object-initialization helpers (Has, Apply, Require, RequireArray, EnsureArrayNotNull) that all mean "make sure this nested member exists." The error returns in the enum translators also rely on implicit conversion from an exception. Unify these on one consistent vocabulary and make the error results explicit, so the request-building code reads the same everywhere and is easier to maintain.

In the payment manipulator, the payor method walks Payment through Payor, ResponsibleParty and Address with Has, and the request method walks RequestedShipment and ShippingChargesPayment the same way. Neighbouring manipulators do the same job with Apply, Require, RequireArray or EnsureArrayNotNull, and some already use GetOrCreate. They are probably all the same idea under different names. I am moving every object step to GetOrCreate, which already exists and is in use, and every "array must not be null" step to GetOrCreateEmpty. This keeps the meaning clear: the member comes back and is created only if it is missing. I still need to check that GetOrCreate returns the child so the chains keep working, and that it leaves existing values alone and does not replace them. One ApplyArray call in the controlled-export manipulator is outside this pass, so I will leave it.

In the payor-type translator, the default branch returns a bare InvalidOperationException and counts on an implicit conversion to Result2<PaymentType>. I am writing it as Result2<PaymentType>.FromError, and doing the same in the printer-language translator, so the failure path is explicit. Tests should check that an unknown FedExPayorType gives a failed result with the message "Invalid FedExPayorType: …", and that nested objects already set on the request survive the manipulator.